When the same processing object scans a second map, the crossroads from the first map are still in the results. Each scan should start clean, so a reused processor returns only the nodes of the current document. With an empty document, that means no nodes at all.

Within the scanning method, StartFileScanning resets crossroadsAmount to zero. It does not clear the collections it fills while parsing: nodesListTemp, cityStreets and streetPoints. These are probably instance fields, so they persist between calls. A second scan on the same instance therefore builds on whatever the first scan left behind, and Data.nodesList probably ends up holding stale crossroads. I will clear those three collections right where crossroadsAmount is reset. That keeps all per-scan state reset in one place. The alternative, making callers build a fresh processor for every file, leaves the reuse bug in place.

I still need to check how Data.nodesList is filled from these temporaries, and whether any other field carries state between scans. The existing test scans a document and checks node values. I will extend it so the same processing object then scans an empty "<osm />" document, and assert that Data.nodesList is empty.